Three serialization contracts behave badly. A SerializedMessage that has no data throws from Equals, and its hash code depends on the instance, so two such messages that should match do not. CrateType.Mystery_Tier2 shares its wire value with Mystery_Tier1, so a Tier2 crate comes back as Tier1 after a round trip. A null argument in an RPC's parameters is silently dropped, so every later argument shifts down by one. These should be fixed so crates, messages and RPC arguments survive serialization intact, and the tests should assert the corrected behaviour.

Today the RPC test asserts the broken behaviour. It sends 5, null, "x" and a vector, then expects only three values back. That matches GenericMessageParameters, which skips null entries when it serializes, so the receiver's indices no longer line up with the sender's. Simply documenting the drop is not enough, because handlers read arguments by position. Instead I will keep a placeholder for each null: empty bytes with a type id of -1, which no listed type uses, and turn that back into null when deserializing. The test then expects all four values, with null at index 1.

For SerializedMessage, Equals says it throws when either side's data is null. The hash falls back to base.GetHashCode() when data is null, so equal empty messages can hash differently. The fix makes a message without data equal only another message without data, and gives null data a fixed hash. The test should build a message with the same type and senderId but no data. It should check inequality against the populated message in both directions, which also proves neither call throws. It should then check that two empty messages are equal and share a hash code.

CrateType has Mystery_Tier2 = 2 explicitly. Mystery_Tier1 also numbers to 2 from the implicit sequence, so the two collide and a serialized Tier2 reads back as Tier1. I will move Tier2 to 3 and update the enum's doc comment. The round-trip test should assert that a serialized Mystery_Tier2 does not deserialize to Mystery_Tier1. One thing to check: any stored or in-flight data that already encoded Tier2 as 2 will still read as Tier1 after this. That is probably unavoidable, but it needs a look before release.